The main form is hard to read because several controls are reached through private alias properties that rename them (sidePanel for sidebarControl, window for infoBar, trayIcon for notifyIcon, and others). Code should refer to each control by its real field name, so readers and future edits see one name per control.

In this file, the localize path and ThemeChanged call Localize and ThemeChanged on sidePanel. sidePanel is only a private getter that returns sidebarControl, declared next to the other aliases (window, statusBar, mainMenu, trayIcon, toolBar, connectionStatusBox and so on). Every use pays a level of indirection and hides which field is touched. Keeping the getters and renaming the fields would spread the confusion, so I am deleting the aliases and pointing each call site straight at the backing field. Here that means sidebarControl in both places, with the same null checks as before.

This only compiles if every call site of a deleted alias is updated. The other partial files of the main form need the same substitution: the info bar bounds, the status bar state, the tray icon and the sidebar connection status. The leftover x and y properties stay as they are. There is no change in behaviour, so the real check is that the project compiles with the aliases gone. A smoke test should confirm that the sidebar still relocalizes and rethemes.